The arena menu code still uses generic local names such as `str`, `flag` and `num` in several places. These are in the player-name setter, the two places that configure the refresh button from `CanRefreshOpponents`, the ad-state retry countdown, and the hint-button visibility logic. A reader has to trace each assignment to learn what the value means, and the refresh-button blocks are especially hard to scan. I want these locals renamed so each name states its meaning. Behaviour must stay exactly the same: no logic, ordering, costs or visibility rules should change.

Today the arena menu reuses throwaway names for values that carry real meaning. In the player-name setter, `str` holds the result of `LocalizationManager.ApplyIdealFont(value)`, and that text is copied into both `tf_playerName` and `tf_attackPlayerName`. In two places `flag` holds the result of `_pvpBridge.CanRefreshOpponents()` and drives the refresh button's cost and the visibility of its assets. In the ad-state callback, `num` is the decremented `_retryNumForAds`. In the tab-visibility code, `num` is an int that ends up deciding whether `btn_hint` shows. None of this is wrong, but each time I read one of these I have to look back at where it was assigned.

The fix is purely local renaming. `str` becomes `name`. Both `flag`s become `canRefresh`, which reads naturally in `canRefresh ? 0 : 10` and in `LabelAsset.Visible = canRefresh`, with its negation on the cost and icon assets. The retry `num` becomes `retriesLeft`, so `if (retriesLeft <= 0) return;` says plainly that we stop once no retries remain. The hint `num` becomes `showHint`.

I considered going further on the hint logic by turning the int into a bool, or folding the two `descId` branches together. I also considered pulling the duplicated refresh-button setup into one helper, since the two copies are nearly identical. I'm not doing either here. Changing the type or merging code goes beyond naming and risks subtle drift. The two refresh blocks even set `IconAsset` and `RefreshIconAsset` in different orders, and I'd rather leave both exactly as they are than normalise them by accident. So `showHint` stays an int that is compared with `!= 0`, and both refresh blocks keep their current statement order.

On edge cases, the retry countdown must keep exactly the same semantics. The value is decremented, stored back into `_retryNumForAds`, and the method returns when the result is `<= 0`. The existing comment says the counter starts at 3 and is never reset, giving one initial call and two retries. That stays accurate because only the name changes. For the name setter, the chained assignment to both text fields has to stay intact. For `canRefresh`, I need to make sure I don't invert anything while retyping. Cost 0 and the label visible when a free refresh is available; cost 10 and the cost/icon assets visible otherwise.

Nothing outside these methods should need to change, because all of these are method locals. I'll check that none of the new names clashes with a field or another local in the same scope. `name` inside a property setter is the one worth a quick look, in case the class has a member with that name. The existing comments near each site still describe the behaviour correctly and don't mention the old variable names, so they can stay as they are.

Since behaviour is unchanged, tests should pin down the current results rather than anything new. With `CanRefreshOpponents` returning true, the button should show cost 0 with only the label visible. With it returning false, it should show cost 10 with the cost, icon and refresh icon visible and the label hidden, on both code paths. Three consecutive failed ad-state queries should produce exactly two retry requests. The hint button should be visible only when the relevant hint list has at least one description.